Three designer behaviours need tests, and fixes where they fail. Undoing an align right after a drag should take back only the align and leave the drag in place. A value part dropped from the toolbox is a new part, and it should still show the value its binding supplies. Aligning whole fields, not single parts, should carry each field's parts along with it. Users rely on all three when laying out forms. Each needs a test so it cannot quietly regress.

The undo test drags a part from 40,40 to 90,40 and then checks that one Undo returns it to 40,40 and Redo repeats it. It never mixes in another kind of edit. I want to select nameText and age, align their lefts, undo once, and see the part still at 90,40. Only then should the existing Undo bring it back to 40,40. That shows AlignSelected records a single undo step of its own and does not merge with the drag before it. It also shows the drag survives the align being undone. If align records nothing, or restores a snapshot from before the drag, the 90,40 check fails.

The drop test already proves each drop gets a GUID different from the toolbox item's, so the dropped part is a separate object. The risk is that the new part is built without its binding hookup. Setting Binding.Value would then never reach ValueFormated. So I drop a fresh Text, find it as the last Text in GetAllFieldTypes, give its binding the value "7" with source Clients, and expect "7" back. If it fails, the fix probably belongs where the drop builds the part, so that the binding is wired there rather than only at load.

For alignment, the test now covers only single parts. I move age off to x 60 and select the two fields themselves, Fields(0) and Fields(1). After aligning their lefts I expect age back at 40,110. A field can then only move by shifting its parts, and the reference left edge should come from nameText's field. Whether the align code treats a field selection this way still needs a look.